The link-category module crashes whenever its configured LinkCategoryID no longer matches an existing category, for example after that category is deleted. The module should keep rendering instead of throwing a null reference error, and simply go without the category's title and display settings.

Right now the module builds a LinkCategory business object and calls LoadData(LinkCategoryID). It then reads Name, ShowImages and ListLimit straight off the result into Title, ShowImage and ListLimit. When the ID points to a category that is not there, LoadData probably returns null, and the first property read throws. That takes down the whole module, and likely the page it sits on.

I want the smallest fix: wrap those three assignments in a null check, so a missing category leaves Title, ShowImage and ListLimit at whatever values they already had. I'm choosing this over throwing a friendlier error or hiding the module, because the code right after this builds a Link object and goes on regardless. That later code should still be checked for how it behaves with a stale ID. It would also be worth a look at whatever ListLimit defaults to, since it probably caps the number of links shown. A test should load the module with a nonexistent category ID and confirm it renders without throwing.